Since project types were reduced to Ethernet and serial, one of the host device's Ethernet-only options in this control no longer appears as it should. It still checks for the old Modbus TCP project type. A host in an Ethernet project should get the option again. Serial projects and non-host devices should not.

The getter just before HasExternalWebserver returns true only when IsHost holds and ProjectService.Context.Project.CommunicationType equals ProjectType.Modbus_TCP. The other files now branch on ProjectType.ETH and ProjectType.SERIAL. Other places that tested NATIVE now test ETH. Modbus TCP now only describes how a gateway bridges its serial bus, not a kind of project. So this comparison is probably stale: either it no longer compiles, or it never matches. I will compare against ProjectType.ETH and keep the IsHost condition, so that the project type is the only thing that changes.

I am also dropping the using directives for it.dratefen.rnet.Rules and it.dratefen.rnet.Controls.Extensions, which this file probably no longer needs. The build will confirm that. Other checks on Modbus_TCP elsewhere still need a look. A test should pin down three cases: a host in an ETH project gives true, a host in a SERIAL project gives false, and a non-host device in an ETH project gives false.